When a PDF that was opened from disk is saved as an incremental update, the catalog, the page tree and other dictionaries read by the parser should keep the object numbers they have in the original file. Appended updates then refer to the same numbers the file already uses, and the existing objects in the file line up with the new revision.

The parser sets ObjectNumber and OriginalObjectNumber on every PdfCosDictionaryContainer it creates. That covers the catalog built from the root, the pages container from pagesRef, containers built lazily in the xref lookup, and those the tokenizer builds for direct and indirect dictionaries. In the save path, the numbering code keeps a nonzero preset number when the context's IncrementalUpdate flag is set, and in that case the counter does not advance. Zero means no preset. The parser never sets PresetNumber, so in incremental mode these objects probably go without a preset and fall back to fresh numbering. The answer is to preset each parsed container to its file number at the same place its other numbers are assigned. I am not going to derive the number from OriginalObjectNumber inside the save code, because the save logic already works from the preset.

One edge case stays. Where the code resets a container's ObjectNumber to 0 and marks it IsModified, the preset has to drop to 0 as well. Otherwise the detached object would keep a stale file number. I also want the comment in the save code to say that the parser does this presetting. A test should open a file, save it incrementally, and check that the catalog and pages keep their numbers. It should also check that a reset container gets a new number.